In the scripted test harness, a click reaches a button even when another screen, an overlay or a lock sits on top of it. For example, a locked story row or a button under an open tutorial page can still be clicked. Clicks should behave as they do for a player, reaching only controls that nothing covers, so that the tests exercise real behaviour.

Today `Panel` only adds a CanvasGroup to an inactive object. Nothing on a screen blocks what lies under it, and the runner's click lookup checks only enabled and interactable. So a control beneath an open screen, the talk window or a lock is still found and clicked. The runner needs a notion of covering, and the scene has to give every screen something that covers. I am making `Panel` put a stretched Image on each panel, anchored from (0,0) to (1,1), so that it takes raycasts. I am pulling that out into `Backdrop` so the hand-built screens (status, title, option, character select), the talk window, the tutorial info and the story Lock can use the same thing.

Coverage follows draw order, which is hierarchy order. Overlays therefore have to be made last, so the talk window, the fade and the logo move into a new `BuildOverlays` that runs after `BuildExtras`. The tutorial info is now made after its buttons, so that it covers them. A button's own children must never count as covering it. Tests should pin down that a covered button gives "not found" and that an uncovered one is still clicked.